A trigger/action's target can only be typed as a widget today. The target picker in the trigger/action page probably offers entries that are not widgets, and a value of another type cannot be stored as the target, so such a choice is rejected or lost. The target, and the target recorded on each offered candidate, should accept any object. Everything that really needs a widget should keep working when the target is one, and quietly treat a non-widget target as having no table columns, display type or widget connection. Nothing should crash or misbehave.

The trigger/action model types both its backing field and its public `TargetWidget` property as `AtWidget`, and so does the `Target` member of the nested `Candidate` class. Setting the property calls `Update()`, which looks up a connection between the trigger and the target with `FindConnection` and registers the connection's action listener against the target. Several computed flags also use the target directly: `AllColumns`, `CanSelectFilterColumn` and `CanInputTargetPropertyKey` read its `TableContents`, and the reverse trigger/action checks pass it to `FindConnection` and compare it with existing triggers.

The need is that a target, and a candidate's target, may be something other than an `AtWidget`. The UI probably binds the selected target to a collection of candidates, and some of those entries are not widgets. A strongly typed `AtWidget` property cannot hold them. I will widen the public property, the backing field and `Candidate.Target` to `object`.

I could scatter `as AtWidget` casts or pattern matches through every member. Instead I will add one private accessor that returns `TargetWidget as AtWidget`. Each place that needs widget semantics reads through it: the column list, the filter-column and target-property-key flags, the reverse-connection checks, and the connection lookup and `SetListener` call in `Update()`. I am not adding a separate widget-only property next to an object-typed one, because two sources of truth could drift apart. `IsWdgtDispType` also gets an `object` parameter and does the cast itself, so XAML or view-model callers can pass the raw target.

The edge cases need care, because null and "not a widget" now mean different things. `CanInputPropertyKey` still asks whether `TargetWidget != null`, so any selected non-widget target counts as a target there, and I think that is right. `CanSelectReverseTriggerAction` also tests `TargetWidget != null` but then passes the cast value to `FindConnection`. With a non-widget target, `FindConnection` gets a null target. I still need to check that it returns null rather than throwing for a null argument. In `Update()`, `FindConnection(TriggerWidget, Target)` likewise sees null for a non-widget target. The code then falls back to the service event path, which depends only on `Service` and the trigger's events. `CanSetReverseTriggerAction` compares each existing `x.TriggerWidget` against the cast value. A non-widget target can only reach that comparison if `CanSelectReverseTriggerAction` was true, so it is guarded as long as `FindConnection` returns null for a null target.

Other code probably has to follow along. `AtWidget`-typed code that reads `TargetWidget` from the model will no longer compile, or will need casts. The existing `x.TargetWidget == TriggerWidget` comparison now compares an `object` with an `AtWidget`, which is still reference equality, so it behaves the same. Serialization of the trigger/action and anything that builds `Candidate` instances needs a look so that they handle an `object` target. The view-model pool registers `TriggerAction` to `AtTriggerActionViewModel`, and that view model probably exposes the target for binding. It should be checked as well.

Tests should build on the shared formula test base, which starts from an empty formula, and create a trigger/action with a table widget as the target. They should check that `AllColumns`, `CanSelectFilterColumn` and `CanInputTargetPropertyKey` behave as before. Then they should set the target to a plain non-widget object. That assignment should not throw. `AllColumns` should be null, the filter and target-key flags should be false, `CanInputPropertyKey` should still be true with a trigger table, and `IsWdgtDispType` should return false for any display type. Setting the target back to a widget should restore the earlier behaviour.